The order part list merges entries too loosely. A short element at a free edge is counted in pieces, but when another entry has the same designation and special number and is counted by length, the two are added together into one quantity that has no meaning. The total list also folds together entries that differ only in their wall-height suffix. Both the position-wise and the total list should keep these apart. Separately, the order mail breaks when the project or company name contains characters such as & or #. Those names should reach the mail client intact.

Two merge loops in this method decide whether a new part joins an existing entry. The position-wise loop matches on component, position, designation and special number. The total-list loop matches on designation, special number, fire class and precast flag, across all components and positions. When a match is found, the loop adds `part.anzahl` to the existing entry. Just before that, a short element at a free edge (`isKurzEle` with `randTyp == EdgeType.gelenkig`) gets its `anzahl` set to a piece count, `pos.AnzPos * bauteil.AnzBauteil`. That is not a length. Nothing in either key stops such an entry from merging with a length-counted entry of the same designation, so pieces end up added to length. The existing comment even describes this as a known effect.

The fix is to add the counting unit to both keys by also comparing `kurzElement`, which probably carries the piece-counted flag on the part. I prefer this to special-casing the short element inside the loop, because it keeps each key a plain conjunction of fields. The first match still absorbs the quantity, and a second short element at the same spot still merges with the first. For the total list I also compare `addWforVar`, the wall-height suffix. Without it, the first entry's suffix wins and the others' suffixes are lost, because the total output prints only that first entry's data. I leave the asymmetry with fire class and precast flag as it stands, since the position-wise key does not include them. I update the comments above both loops so they name the new key fields and no longer say that merging can combine piece and length counts.

The same merge logic exists in another file with identical keys. The same two conditions have to change there too, or the two lists will disagree for the same project.

The mail body is a hand-built mailto URI. Line breaks are written as %0D%0A and spaces as %20, but nothing else is escaped. So an & in the project or company name cuts the body short, and a # starts a fragment. I wrap `project.Name` and `Global.options.CompanyName` in `Uri.EscapeDataString`, with `?? ""` so a null name does not throw. EscapeDataString encodes spaces as %20, which fits the existing scheme. The other body parts are not touched here: the label from `Sprachliste[93]`, the contact person and the `stringRequest` output. They still need a look to see whether they can carry reserved characters.

Tests should cover several cases. A short element at a free edge and a length-counted entry with the same designation and special number in one position must produce two entries in the position-wise list, and also two in the total list. Two otherwise equal entries that differ only in `addWforVar` must stay separate in the total list. Equal entries must still merge. A project name like "A&B #1" must come out of the built body percent-encoded. A null company name must not throw.